The RabbitHole abstract class lacks several nested types that other code depends on. The rabbit hole interactions being brought in through a partial RabbitHole file, starting with advertising deals, and the rabbit hole objects expect per-rabbit-hole tuning for map tags, investing and buyout, lighting and NPC exits, along with tuning for visits and WooHoo. They also expect marker interfaces for group-allowed and meta rabbit hole interactions. Until these exist, that code cannot compile against RabbitHole. The types must be reachable as nested members of RabbitHole, with sensible default values.

Today RabbitHole declares delegates such as BeforeEnteringRabbitHoleDelegate and static tunables like kRouteAttemptsToEnterRabbitHole. It declares no nested tuning holders and no interaction marker interfaces. The new partial RabbitHole file defines interactions such as DoAdvertisingDeal under Sims3.Gameplay.Abstracts, and related code probably refers to RabbitHole.RabbitHoleTuningClass, RabbitHole.VisitRabbitHoleTuningClass and the two marker interfaces. Those names have to resolve inside the class.

I am adding them as nested members, next to the existing delegate declarations. Consumers will reference them through RabbitHole, so they should not be top-level types. The two interfaces, IGroupAllowedRabbitholeInteraction and IMetaRabbitHoleInteraction, are empty markers. Callers only type-test against them, so they need no members. The tuning classes are plain classes with public instance fields and initialized defaults. A rabbit hole can then hold its own instance and have values tuned per type, which static fields would not allow. Fields with no initializer, such as kReplaceLotMaptag, kPreventLotPurchase, the two light deltas and MapTagFilterType, take the default value. That means false, 0, or the enum's zero value, which I should confirm is a reasonable "no filter".

The types use MapTagFilterType and CommodityTypes, so the file's using directives need checking to be sure they cover those namespaces. I also still need to look at which subclasses or interactions create these tuning objects, so that the field names match what they read. A test only needs to confirm that a fresh instance of each tuning class reports the documented defaults. For example, kInvestCost should be 5000, VisitLength 120, and WooHooingCommodity Amorous.